Ordering a Geis pickup through the service client is not usable today: the pickup operation accepts an untyped object, so callers get no compile-time guidance on what to send, and the payload may not match what the Geis service expects. The pickup call should take the proper pickup request type. A leftover Geis courier-type enum in the client should also go.

Right now IGService declares CreatePickUpAsync(object request), and GServiceClient just forwards that object to base.Channel. The operation uses XmlSerializerFormatAttribute with SupportFaults=true. With an object parameter, the serializer has no declared contract for the pickup body, so whatever a caller passes probably either fails to serialize or goes out without the shape the GService.Manager namespace expects. The fix is to type the parameter as RequestOfPickUpRequestHUsxwOXq, the request wrapper for pickups. Its name has an unclear suffix, but it is the type the rest of the client probably already uses for this payload. I will change it in both the interface and the client so they keep matching. I will not keep object with a runtime cast, because that pushes the error to the wire call.

I am also dropping the CourierType enum, which has only Geis24Cargo. I should check that nothing still references it and that no other CourierType type depends on this one being in scope. Any caller that passed an object to CreatePickUpAsync will now fail to compile and must build the typed request. That is intended. A test should serialize a typed pickup request through the client contract and assert it produces the expected XML element names.